Asynchronous asset-bundle loading adds complexity: map entries may hold a bundle that is still loading, so lookups and teardown have to handle it. Bundles should be loaded synchronously so every tracked bundle is usable at once, and registering the same asset name twice should fail loudly, not overwrite silently.

Right now an entry in `_assetBundleMap` can exist before its `AssetBundle` does. Teardown skips entries whose `bundle` is null. Asset lookup falls back to `info.createRequest.assetBundle`, which forces the pending request to finish on the spot. Both special cases exist only because of the async path. Once loading goes back to `AssetBundle.LoadFromFile`, which returns a finished bundle, `info.bundle` is always set when an entry exists. So the unload loop can call `Unload(true)` and `Destroy` on every entry, and lookup can call `info.bundle.LoadAsset(name)` directly. The async request field and the code that creates it probably go too, and any remaining users of `createRequest` still need a look.

In the asset wrapper's constructor, `AssetList[name] = this` quietly replaces an existing record and loses its reference count. I want `AssetList.Add`, so a second registration under the same name throws. A test should check that every bundle-map entry holds a non-null bundle after loading, that teardown unloads them all, and that registering a duplicate name raises an error.